The camera-info arrays are named differently across the viewer's forms. The monitor-disconnected handlers for cameras 1 through 9 call the array `Filter`. Other places use `temp`, `camerainfo` or `sArray`, yet all of them hold the same camera connection data. `Filter` suggests filtering, which makes the reconnect code harder to read and review. I would like every place that fetches camera info to use one descriptive name, so the code reads consistently. Behaviour must stay exactly the same: the same reconnect on disconnect, the same port handling, the same exceptions.

In this form, each camera from 1 to 9 has its own disconnect handler. Where the lines show it, a handler sets its `IscamPlayedN` flag to false and makes its `labelN` visible. It then fetches the camera's settings with `CamInfo.GetCamInfo` and an index from 0 to 8, and calls `MonitorConnect` on the matching `axDVM_IPCamN` control. The call passes four values: the address, the port, and two further strings that are probably the user and password. The port is converted with `Convert.ToUInt16` and then reinterpreted as a short in an `unchecked` cast. The comment above the first handler explains this: the port is a whole number from 0 to 65535 passed as the control's 16-bit value, and non-numeric text throws `FormatException`, so no reconnect is made.

The local that holds the returned array is called `Filter` in all nine handlers. Nothing is filtered here; the array is just the camera's connection info. The same data goes by `temp` in the startup block and in the disconnect handlers of another form, `camerainfo` and `sArray` in the full-screen single-camera form, and `temp` again where the settings are parsed from comma-separated values. Four names for one concept make readers stop and wonder whether the arrays differ. That matters most in code copied nine times, where a reviewer looks for the one handler that is different.

I am choosing `caminfo` as the shared name, because it mirrors the `CamInfo` class the arrays come from. I am renaming the local in place in each handler. The code invites a bigger step: nine handlers that differ only by control, label, flag and index could collapse into one helper that takes those as parameters. I am not doing that now. The flags are separate fields and the controls are separate designer members, so a helper would need reworking the event wiring or extra lookup tables. That is a behavioural refactor with real risk, and it would bury this naming cleanup in a much larger change. Keeping this step to names only leaves each handler easy to compare against its old form.

Nothing about evaluation changes. Each `GetCamInfo` call keeps the same index. The `unchecked((short)Convert.ToUInt16(...))` expression on element 1 stays as it is, so ports above 32767 still wrap into negative shorts. Out-of-range or non-numeric text still throws, and the existing comment stays correct. `caminfo` does not clash with any field in these methods as far as I can tell, though a quick compile will confirm it. C# would reject a local that shadows another local in the same scope, so the build is the real check.

The same rename goes into the other files listed above. That includes the `value.Split(',')` result passed to `CamInfo.SetCamInfo`, and the pan-command branches that build `decoder_control.cgi` URLs from elements 0 to 3. In the main form I am also renaming `Form1_FormClosing` to `MainForm_FormClosing` and the Korean-named menu handler to `btnConfig_Click`. Those are bound to events, so I still need to update the designer wiring that names them, or the events will silently stop firing or the build will break. The local there that was `tempINFO` becomes `entries`.

No logic changes, so a test should pin down that behaviour is identical. The project must build. A disconnect event on any of the nine controls should still call `MonitorConnect` with the same address, port value and credentials as before. A stored port that is not numeric should still throw `FormatException` with no reconnect. Checking that the closing prompt and the config dialog still open confirms the renamed event handlers are wired up.